The main wizard tab control on the SMARTONE configuration form is named MineControl1. The name is unclear and says nothing about what the control does. Every place that reads the selected tab, counts tabs, or inserts and removes pages refers to it by that name, and so do the helper methods that enable the Back and Next buttons. I want the control and those helpers to carry a clear name that says this is the form's main tab control, so the navigation code is easier to read and maintain. Behaviour must not change.

The code reads MineControl1.SelectedIndex and compares it with TabCount - 1 to decide whether backButton and nextButton are enabled. Page membership for motionSettingsTabPage or insideSquareTabPage decides whether accumulateCountMessageVibTabPage is added. The same control is also used by both backButton_Click variants, by the code that removes and reinserts tab pages at positions 1 to 3 when the operation mode changes, and by the reset and config-load paths that set SelectedIndex to 0. The helpers are called mineControlIndexProcessing and mineControlIndexProcessing_old, which spreads the unclear name further. I am renaming the field to mainTabControl and the helpers to mainTabControlIndexProcessing and mainTabControlIndexProcessing_old.

This is a pure rename. In the old helper only the identifiers change. The comparisons (<= 0, > 0 and < TabCount - 1, == TabCount - 1) and the Contains guards stay exactly as they are. I rename everywhere and do not add an alias property, because a leftover old name would keep the confusion alive. The designer file that declares and initialises the field probably needs the same rename, and so does any event wiring that calls the processing helpers, such as a SelectedIndexChanged handler. Those still need checking, because one missed reference breaks the build. A successful compile is the main check. A quick manual pass through Back and Next on the first, a middle and the last tab, plus a mode switch that reorders pages, should confirm the buttons and page order behave as before.